The UI scripts spell out the same constant values by hand over and over. Every spawned chapter, level or word entry is placed with a freshly written zero position, and every unlocked or enabled button image is tinted with a hand-written opaque white. This is noisy, makes the intent ("origin", "full white") harder to see at a glance, and invites typos where one component differs by accident. I'd like these repeated literals replaced with Unity's built-in named equivalents across the menu and button scripts. Positions and colours must stay exactly as they are.

In UI_Contoller, chapter and level objects are created through Instantiate with a position written as new Vector3(0,0,0) and Quaternion.identity. Chapters are built 50 at a time in a loop, and levels are built from lower to upper. Once built, chapter images and unlocked level button images get their colour set to new Color(1f, 1f, 1f, 1f). The branches for i == 0 and i > 0 in the chapter loop do the same thing. Main_Menu, SoundBtn and MusicBtn repeat the same literals. Nothing is broken. It is a readability problem: the intent of "origin" and "full opaque white" is hidden inside component literals.

Unity already provides Vector3.zero and Color.white for these values. Vector3.zero is (0,0,0). Color.white is (1,1,1,1), so the alpha is fully opaque as before. Using them is a drop-in swap with identical values. I considered caching one private static colour or position field per class, but the engine constants already serve that purpose, read better, and need no new identifiers. I also considered collapsing the duplicated i == 0 / else-if branches in the chapter loop. That would change the structure, so I'm leaving it out to keep this a pure literal substitution.

Only the exact white and zero literals get replaced. The dimmed colours in SoundBtn, (0.5f, 0.5f, 0.5f, 1f), and in MusicBtn, (0.3f, 0.3f, 0.3f, 1f), have no built-in name. Color.gray is 0.5 per channel, but naming it that would obscure the fact that the two buttons dim by different amounts, so those stay as they are. The SetParent(..., false) calls and the rest of the layout logic stay untouched, and the spawn rotation stays Quaternion.identity. Other scripts may repeat the same pattern and are probably worth a look for consistency.

There's little to test because the behaviour is identical. A useful check is that the chapter and level lists still instantiate at the origin, and that the images of unlocked levels and chapters still end up pure opaque white. The locked or dimmed states should keep their previous tints. A quick play-mode check of the sound and music toggle buttons should confirm the on-state colour is unchanged.